The local names in the Grasshopper attribute components are misleading, and this makes the code harder to read and maintain. In the component that reads Rhino attributes, a plain local is named with the "m_" field prefix (m_sourceFile), and the pattern variable iGoG is cryptic. In a sibling component, the boolean read from input 2 is called machineActuator, although it only gates whether SolveInstance runs. I want these renamed to clear, conventional names. Behaviour, outputs and messages must stay exactly the same.

SolveInstance in the attributes component declares several locals up front: name, fullPath, color, layer and materialName. Next to them sits m_sourceFile. The "m_" prefix is our convention for instance fields, so a reader assumes this value persists between solutions, but it is an ordinary local. It is assigned either from the ".3dm" split of the layer path or from RhinoDoc.ActiveDoc.Path, and then written out through DA.SetData(4, ...). The type-pattern variable iGoG, taken from IGH_GeometricGoo, is hard to read, and it is used twice in the FindId / RhinoObjectNotFound line. I'll rename them to sourceFile and geometricGoo so they match the plain style of the neighbouring locals.

The other component reads input 2 into machineActuator and returns early unless IsButtonActive or that flag is true. The name suggests hardware. It is really an activation toggle, so activate describes it better. If I renamed the component parameter itself, saved Grasshopper definitions could be affected. That is why I'm limiting this to locals, which are invisible outside the method and carry no serialization risk.

Every use of each variable has to change together: the declaration, both assignments, and the SetData call for sourceFile; the condition and both ReferenceID uses for geometricGoo; and GetData plus the early-return check for activate. The new names must not clash with anything already in scope. In particular, the component class probably has no field or property named sourceFile, but I should check that so the local doesn't hide one. This is a pure rename, so no new test is required. Existing tests, if any, should still show that output 4 returns the same path, both for a layer path containing ".3dm" and for the active-document fallback.